In the mouth open/close detection routine of `DynamicMicRecorder`, the state variable is called `flag54`. That name says nothing about what it tracks, so anyone reading or tuning this code has to trace every branch to learn that it records whether the mouth is currently open. Please give it a clear, descriptive name. How the mouth positions are computed must not change.

The routine clears `MouthOpenClosePositions` and starts `flag54` at false. It then walks `transTran` in steps of `MouthDecibleChunkSamples`, comparing each sample's absolute value to `max_val_temp` (0.3). Each time the branch that logs "Open mouth" runs, it records the position and sets the flag to true. Each time the branch that logs "Close mouth" runs, it records the position and sets the flag back to false. After the loop, if the flag is still set, the routine logs "Close mouth" and appends `transTran.Length`, so the positions pair up. Judged by those log messages and that trailing close, the flag plainly means "the mouth is open right now". I'll call it `isMouthOpen`, following the usual boolean naming.

The flag is local to this method, so the rename touches only its declaration, the two loop conditions, the two assignments and the trailing check. Nothing outside the method can reference it. I do still need to check that the class has no field or property already named `isMouthOpen` that the local would shadow. I'm keeping this a rename only. I won't replace the boolean with an enum or rework the thresholds, because that would mix behaviour risk into a readability fix. Any test should pin down that `MouthOpenClosePositions` comes out identical for the same clip, including the trailing `transTran.Length` entry when the clip ends open.